The credentials code in the pellevel app is harder to read than it should be. Login and Register keep the endpoint address in a variable named `dataa` and the reply bytes in `data`. Strings that come back from `Encoding.UTF8.GetString` get an extra `.ToString()` call. The decrypt helper declares a local it never uses and takes its result in several steps. The encrypt helper's parameter is called `strEncrypted` even though it receives plain text. I want this code tidied so that its intent is obvious and compiler warnings drop. Login, registration, and stored-credential behaviour must not change.

Right now Login and Register each build the endpoint address into a variable named `dataa`, post the form with `UploadValues`, and then call `.ToString()` on the string that `Encoding.UTF8.GetString` already returns. `DecryptString` declares `b` and `decrypted` first and assigns them afterwards. It also catches `FormatException fe` and never uses `fe`, which probably produces an unused-variable warning. `EncryptString` names its input `strEncrypted`, which reads backwards, and it stores the Base64 result in a temporary only to return it on the next line. Nothing here is broken. It just makes readers stop and second-guess what the code does.

The fix is to rename and inline without changing what runs. `dataa` becomes `url`, which matches the `url` name used for endpoints elsewhere in the project. The redundant `.ToString()` goes away. `DecryptString` returns the unprotected text directly and catches `FormatException` without binding it. `EncryptString` takes `plainText` and returns the Base64 string directly. I'm choosing this over something bigger, such as pulling out a shared "post and read reply" helper, because the task is readability and warnings, not restructuring. A helper would also be a behaviour-adjacent change to code with no tests around it.

On edge cases, `GetString` never returns null for a valid byte array, so dropping `.ToString()` cannot add a null-reference path. Response comparisons like "Login Failed\n" still run against the same string. Decryption still returns "" when the input is not valid Base64. The other catch block stays as it is. Both helpers are private, so renaming the parameter cannot break any callers.

The same cleanup is worth applying across the app. That means dropping redundant `ToString` calls on responses in the other windows and services, removing a leftover no-op `responsebody.ToString()`, removing a duplicated `Credentials.WriteToRegistry()` call, removing an unused `Regex` import, and renaming `fm` and `temp` locals. Renaming the `tbUsernameu_TextInput` handlers and the `btnnUp` reference needs the matching XAML names checked. A test should confirm that an `EncryptString`/`DecryptString` round trip returns the original text, and that non-Base64 input to decrypt yields an empty string.